Several test classes each keep their own private copy of the same two helpers: one that presses on an object, drags to another and releases, and one that puts an item into a given bag slot. The copies have drifted in name and form. The shared test rig should offer both once, so the cave and forest tests stop duplicating them.

Today Rig already has Press, DragTo and Release, but every caller stitches them together itself. Cave1Tests calls its version Drop, and Cave3Tests calls it Drag. For filling the bag, Cave3Tests has Give(n, item), which sets Database.Inventory_Active_n and Inventory_Item_n by reflection on the field names. Cave1Tests loops the same reflection inline. ForestTests has a Carry that only handles slot 1, assigning the fields directly. I'll put a Drag(from, to) and a Carry(n, item) on Rig and point all three classes at them. The reflection form is the one to keep because it covers any slot from 1 to 5 without a switch. A bad n would throw rather than fail quietly, which is fine in tests.

Cave3Tests has a Drop(Drop_Stone) overload with a different meaning, so it stays. Cave1Tests keeps Items and routes it through Carry. ForestTests' own Drop(target) is a separate helper and should stay as it is. Nothing new needs its own test. The existing cave and forest tests should keep passing unchanged, which shows the shared helpers behave like the copies they replace.